The field collection code is cluttered with casts to TField wherever it reads an item back out of itself or out of another field collection, even though those lookups already give back a TField. The casts make the code look as if the collection stores loosely typed items. Worse, the `as TField` form would quietly turn a mismatch into null and fail later rather than where the problem is. I'd like these read paths cleaned up so they rely on the collection's own typing, with no change in behaviour for callers adding fields or building field ranges.

Every add-style method in this class first checks `this.ContainsKey(sName)` and, if the name is already present, returns `this[sName] as TField`. The loop that walks fields by position does `oTempField = (TField)this[i]`. The three range-building loops each resolve `sKeyOrIndex` either as a number through `oFields[Convert.ToInt32(sKeyOrIndex)]` or as a name through `oFields[sKeyOrIndex]`, and cast the result with `(TField)`. The class is generic over TField, and its indexers by name and by position probably already return TField. If they do, each of these casts is a no-op that only adds noise.

The two cast forms also behave differently if the types ever diverge. `as TField` gives null on a mismatch. In the early-return branches that null would reach the caller as if it were a real existing field, and it would fail somewhere far away. `(TField)` would throw right at the lookup. Rather than making the two forms consistent, I'd drop both and let the indexers' declared type carry through. The compiler then becomes the check: if some indexer on `this` or on `oFields` actually returns a base type, the assignment to a TField variable or the return from a TField method will not compile. That is much better than a silent null. I still need to confirm that `oFields` in the range methods is typed as the same generic collection, and not something looser, for all three loops.

Runtime behaviour should not change. When the name already exists, the same stored instance comes back and the later arguments are still ignored, as the comment says. Numeric keys still go through `UtilStrings.IsNumeric` and the integer indexer, and names still go through the string indexer. The `!this.ContainsKey(oField.Name)` guard still skips repeated entries. One edge case is a numeric index out of range or a name that is missing. Whatever the indexer does there today stays the same, because no cast sat between it and the caller in a way that changed the outcome. Nothing else in the file needs to change for this.

A test should pin down a few things. Adding a field under a name that already exists returns the very same instance as the first add, not null and not a new object. Building a range from a mix of numeric positions and names gives the expected fields in order, with duplicates added only once. The position-based loop visits every field from 0 to UBound.